Game view controllers that derive from the shared base view have no short way to set up, slide in or slide out their panels and tools the way the UI controllers do. Each one would have to reach into the UI controller. They should get the same show, hide and setup transitions directly, so that transitions look the same across both kinds of screen.

Right now BaseGameViewController holds the common game-view flow, such as the abstract OnAllToolsDone hook. It has nothing for animating components on and off screen. BaseGameUIController already offers static SetupTransform, ShowTransform and HideTransform for that. I want subclasses to call these as if they were their own, without naming the UI controller everywhere. I'll add protected static generic wrappers constrained to Component. Each one passes straight through with the same optional arguments: forceRight for setup, a callback and sound flag for show and hide, and forceLeft for hide. I'm not copying the animation logic, so there is one implementation and the two kinds of screen cannot drift apart.

The default values should probably match the ones in BaseGameUIController. That needs a quick check, otherwise a call with no optional arguments could act differently depending on which class it goes through. A test should confirm that each wrapper forwards every argument unchanged and that the callback fires once when the transition finishes.